The routine that finds and ends the QuickBooks and Telrenix integration tool processes, then closes the leftover dialog window, is harder to read than it needs to be. It has a pointless projection, vague variable names, and an unnecessary class qualifier on a call. Tidy it up without changing what it does.

Right now the code builds its list with Process.GetProcesses().Select(p => p) before the Where filter. That Select is an identity projection and adds nothing. The resulting array is called processArr, and the loop variable is called pData, which reads like a data record rather than a live process. I'll drop the Select and rename these to processes and process. The lowercase StartsWith checks for "qbw32" and "telrenix qb integration tool" stay exactly as they are. So does the try/catch around Kill that lets one failing process be skipped without stopping the rest.

Further down, the window-closing branch calls Program.SendMessage. This code sits inside the class that declares SendMessage, probably Program itself, so the qualifier is redundant. I'll call SendMessage directly with the same WM_SYSCOMMAND and SC_CLOSE arguments. Nothing else needs to change. Any check should only confirm that the same processes are still matched and killed and that the dialog still closes.